Undoing vertex moves in this sub-object command crashes if any recorded vertex has since disappeared from the sketch. The undo should handle missing vertices the way UndoVertexMovement already does: skip them and restore the rest, so undo never throws.

The loop walks MoveVerticesUndo backwards and, for each stored pair, calls sketch.GetVertexFromID(pair.Key).SetPoint(pair.Value, 0) directly. The existing comment admits this differs from UndoVertexMovement: there is no null check, so if a vertex ID in the undo list no longer exists in the sketch, the call dereferences null and throws. That aborts the loop midway, leaves some vertices restored and others not, and skips MoveVerticesUndo.ReSet(), so the stale list survives.

I'll match UndoVertexMovement. I'll fetch the IwSketchVertex, call SetPoint only when it isn't null, and update the comment to say missing vertices are skipped. I'll keep the reverse order and the final ReSet as they are. Skipping quietly is right because there is nothing to restore for a vertex that is gone. A test should record moves on several vertices, delete one, run the undo, and check three things: nothing throws, the surviving vertices return to their recorded points, and the undo list is reset afterwards.